Calling StopTakingDamage on a patient does nothing: the patient keeps losing health on every tick as if it had never been called. Likewise, when a patient who is being healed falls sick again, the healing keeps running alongside the new damage. Both stop requests must actually stop the ongoing process. Otherwise patients die when they shouldn't, or heal and take damage at the same time, and gameplay states get out of sync.

Both processes are coroutines, but the stop calls don't reach them. StopTakingDamage calls CancelInvoke("TakeDamage"), which only cancels Invoke-scheduled methods, not coroutines. The relapse path calls CancelInvoke("Heal"), which has the same problem. Healing is started with StartCoroutine(Heal()), passing an IEnumerator, so switching the stop call to StopCoroutine("Heal") alone would not match it either. The TakeDamage doc comment already admits this: a string-name stop does not match an IEnumerator-started coroutine, so the loop ends only through its own condition.

For Heal, which takes no arguments, the simplest fix is to start it by name with StartCoroutine("Heal") and stop it with StopCoroutine("Heal"). Then the start and the stop match. For TakeDamage I don't want to rely on string names, because the existing starts pass the IEnumerator. Instead I'll add a damageLoop counter. Each TakeDamage run captures the counter's value when it starts. StopTakingDamage increments the counter, and the loop compares its captured value after each WaitForSeconds and yields break on a mismatch. Because the check sits right after the wait, a stopped loop ends at its next tick without applying that tick's damage.

A new TakeDamage started after a stop captures the incremented value, so it keeps running while any older loop still waiting exits on its next wake-up. That matters if the patient relapses soon after damage was stopped. One limit: a stop ends only loops that already exist; a loop started afterward is unaffected. I'll update the TakeDamage doc comment to say StopTakingDamage can end it.

A test should check that health stops decreasing after StopTakingDamage once the pending tick has passed. It should also check that a patient who relapses mid-heal no longer recovers while taking damage.